Some Win32 interop declarations have the wrong signatures. PlaySound uses a long return and an int module handle, so calls can break or mismatch under 64-bit. Session notifications can be registered but never unregistered, so a window cannot cleanly stop receiving them. Both need fixing.

PlaySound in the Sounds struct is currently declared as returning long and taking the module handle as int. The native function returns a BOOL and takes an HMODULE. A long return reads eight bytes where the function hands back a four-byte BOOL. A handle typed as int is too narrow on 64-bit. So I type the return as bool and the module as IntPtr. The hook declarations elsewhere are getting the same long-to-IntPtr cleanup, so this matches them. Callers that pass 0 or check the long result will need updating, probably to IntPtr.Zero and a bool check.

TerminalServices exposes WTSRegisterSessionNotification but has nothing to undo it. Any window that registers should unregister before its handle is destroyed. I add WTSUnRegisterSessionNotification from wtsapi32.dll, taking the IntPtr hwnd and returning bool to match the register call. The code that registers still needs a look so it can call this on close. A test should call PlaySound with IntPtr.Zero, and should check that unregistering after registering returns true.